The backup progress form works, but its code is hard to follow. The worker thread that builds the PE and clones the drive has a name that reads like a message handler. The routine that renders backup progress is called as if it handled a client disconnect. The field holding the animated trailing dots is just called `text`. The elapsed-time value is called `nonTime`. Several single-use temporaries get in the way. I want clear, honest names and simpler expressions here, with exactly the same on-screen behaviour, so the progress and time-estimate logic can be maintained safely.

Right now the form starts a background thread named "Main Pipe Thread" whose entry point is `getMessageEvpe`. That method copies the recovery manager files, builds the PE, clones the drive and then checks `CloneProgressControl.BuildRERetruenCode`. Progress XML from the engine goes to a method called `Disconnected`, through a delegate type called `ClientDisconnect`. That method updates the progress bar, file name, size and time labels. None of these names say what the code does, and the misleading ones are the worst part. Someone reading the event handler would think a disconnect was being handled when it is actually the normal progress update.

I'll rename the thread entry to `BuildPE`. I'll rename the progress handler to `ShowProgress`, with a matching `ShowProgressHandler` delegate. Then `text` becomes `progressDots`, and `nonTime` becomes `elapsedMinutes`. Strictly, `elapsedMinutes` holds seconds for one statement before it is turned into minutes, but it ends as minutes and that is what the label shows. All of these are private members of the form or locals within it, so the renames should stay local. I still need to search the project to be sure nothing else, such as designer code, refers to them. The thread name string and the `IsBackground` setting stay as they are.

Beyond the names, I'm removing noise without changing behaviour. `uint.Parse("0")` becomes the literal `0`. `errorInfo_` and `type` were each read once, so their expressions move into the `if` conditions. The redundant `.ToString()` on `InnerText` goes away. Delegate instances built only to pass to `Invoke` are created inline. The `XmlNodeList` locals feeding a single `foreach` go too. I'm not changing the odd spellings of existing public fields such as `runTiem`, `BuildRERetruenCode` and `falg`. They may be used from other files, and renaming them belongs in a separate, wider task. The companion forms get the same kind of cleanup: `getPartition` becomes `defaultDriveRead`, `bl_Load_Disk2` becomes `defaultFound`, generic XML locals get clear names, and a `string.Concat` over an array becomes plain concatenation.

The remaining-time arithmetic is where I have to be most careful. `sumTime = tickTime * 100 / progressBar1.Value` followed by `tickTime = sumTime - tickTime` must become one expression with the same integer division order: multiply, divide, then subtract the original `tickTime`. Written as `tickTime * 100 / progressBar1.Value - tickTime`, the right side is fully evaluated before the assignment, so the result is identical, including truncation. The same applies to `int.Parse((tickTime / 60).ToString())`, which I keep exactly rather than swapping in a cast. A cast could behave differently from the parse if the value is ever out of `int` range. The comparison against `runTiem`, the 4% and 7% thresholds, and the dot cycle that resets when the length passes 6 all stay exactly as they are.

For the `ErrorrInfoCode` inlining, the call still happens once and before the try block, so any side effects of that call keep their order. The cmd 51 dispatch still only happens when `active` is "0".

To check this, I'd drive `ShowProgress` with sample progress XML at a few percentages: below 4, between 4 and 7, and above 7. I'd confirm that `lbl_Time` shows the same text as before, including the dot suffix cycling from one to seven characters. I'd also check that a `TimeElapsed` under 60 seconds still shows 1 minute. Finally, I'd confirm that a nonzero `BuildRERetruenCode` still stops `timer3` and raises the error message path.